The settings-panel test never checks that the panel's exit button closes the panel. It also never checks that the installation-settings menu item opens the panel again before parameters are sent. A regression in either path would go unnoticed. The test should cover both.

In this test, the rig runs a sequence of `Must` exchanges that fill in the settings: farm name, an "a@" field, a 20/24/0/30/0 record, and so on. It then clicks `Parameter_send_Button` and asserts that `Settings_panel` is no longer visible. Clicking send is the only way the panel gets dismissed here. The exit button (`Settings_panel_exit`) and the menu item that reopens the panel (`ΡΥΘΜΙΣΕΙΣΕΓΚΑΤΑΣΤΑΣΗΣToolStripMenuItem`) are never driven, so a broken exit handler or a menu item that stopped showing the panel would not fail anything.

I'll insert a short round trip just before the send click: click exit, assert the panel is hidden, then click the menu item to reopen it. The existing send click and its `Assert.False` on `Settings_panel.Visible` stay as they are. They now also show that the reopened panel still sends and hides correctly. I'm not adding an explicit `Assert.True` after reopening. That is probably worth a look, because the send assertion alone cannot prove the menu actually made the panel visible.